On the SSO panel, the button that picks the admin group is named btnIsolatedGroup, even though its click handler is OnBtnAdminGroupClick. Another panel has a similar generic button1. These misleading control names make the designer code, the tooltip code and the UI tests hard to follow. Each control should be named for what it does.

In the SSO panel the button that sets txtAdminGroupName is called btnIsolatedGroup. Its Click is wired to OnBtnAdminGroupClick. The configuration tooltip is anchored at that button's Location. The test for this panel finds the button by the name "btnIsolatedGroup", picks "root", and checks that adminGroup.Text becomes MachineName\root and that txtConfigurationFile becomes enabled. In another panel, the button whose handler is btnAppGroup_Click is named button1. Both names are at odds with what the buttons do. I rename them to btnAdminGroup and btnAppGroup. I only rename. Handlers and behaviour stay as they are.

The rename touches several places. There are the designer fields, the Name strings, the Controls.Add calls, the ApplyResources keys, and the tooltip call. The resource keys change too, so I probably need to update the matching .resx entries, or the layout and text will silently stop applying. That still needs a check. The test looks the button up by its Name string, so it has to use "btnAdminGroup". It should still check two things: that OK sets the admin group and enables the configuration file box, and that Cancel leaves the value as MachineName\root.